Re-enabling effects after they have been hidden should restore exactly the effects that were turned off, and nothing more. Right now it also does two whole-scene searches for robot effect tags on every call. Those searches add cost and do nothing useful.

OnEnableAllFx first walks m_disabledFx, reactivating each entry that still exists, and then clears the list. DisableAllFx probably fills that list as it deactivates objects, so that walk already restores everything it turned off. After that, the method calls GameObject.FindGameObjectsWithTag for "RobotFX" and "RobotEyeFX" and sets each result active. Those tag searches only return objects that are already active, so setting them active changes nothing. They cannot bring back anything that DisableAllFx hid. They only add a full scene scan per tag on every call.

I am dropping both tag passes rather than trying to make them useful, for example by searching inactive objects. Doing that would wake robot FX that were off for other reasons, which goes against restoring only what was disabled. I am also adding a summary comment that says the method skips entries destroyed since they were disabled. Before relying on it, I still need to check that DisableAllFx really does record the robot-tagged FX in m_disabledFx. A test should cover a disable-then-enable round trip that restores the stored objects, tolerates one of them being destroyed in between, and leaves an FX object that was inactive beforehand still inactive.